In the schedule list screen, the field that holds the selected schedule item's id is called `_venue`. That name is misleading, because it actually holds the id of the tapped schedule entry, which is then handed to the days picker. Across the project, names should say what the values really are, so the code is easier to follow and less likely to be misused.

In `ScheduleListActivity`, the private field `_venue` gets its value from `ScheduleViewModel.Instance.ListViewItems[info.Position].id` in both branches of the context-menu handling. One branch runs when `count` is zero. The other runs after the repeat-checkin Yes/No dialog is confirmed. The value is then passed as the last argument to `NumberPickerDialogFragment`, together with `ReloadCheckin`. The name implies a venue object or venue data. It is really the id of a schedule list item, so I'm renaming it to `_scheduleId`. The rename is local to this class and does not change any behaviour. This fits the cleanup elsewhere, where the Venue model's `ll` property becomes `address`, since it holds an address, not coordinates.

In the zero-count branch, `SetIntervalForCurrentCheckin()` runs before the field is assigned. That means the picker probably receives the previous item's id or null. I'm keeping this rename purely mechanical and won't claim any ordering fix. That ordering still needs a look on its own. A build is enough to confirm the rename is complete, because all three uses sit in this class.